The property service class has become hard to work with. One file holds its twelve-repository constructor, its field list and a long Create method, while its other operations live in separate partial parts. Create also still takes the older PropriedadeRequestDto, although the rest of the property code now uses the PropriedadeRequest type from the Requests namespace. I want the dependency wiring to sit in one clear place, apart from the operations. I also want Create to take PropriedadeRequest, so callers and the service interface use a single request type and the service is easier to maintain.

Right now this file opens PropriedadeService with a primary constructor that takes twelve repositories: property, technician, user link, activity, secondary crop, area, characteristic, lot link, lot, file-request log, schooling and user. It copies each one into a private readonly field and then defines Create(PropriedadeRequestDto). That Create runs its steps inside a single transaction across every SaveChangesAsync. The class is already partial, so other files add methods to the same type. Because the constructor lives here, this file counts as the home of the whole service even though it holds only one operation.

C# allows only one partial declaration to carry the primary constructor's parameter list, and the field initializers read those parameters, so both have to move together. I'll put the constructor and all twelve fields, unchanged in name and order, in their own partial part. This file then becomes a plain `partial class PropriedadeService : IPropriedadeService` with no parameters. Because the field names stay the same, every other part keeps compiling against _repository, _propriedadeUsuarioRepository and the rest without edits. I could add a regular constructor here instead, but that keeps the split muddled. I could also have each part declare the fields it uses, but the compiler rejects the same field declared twice across partial parts.

Create's parameter changes to PropriedadeRequest. IPropriedadeService and every caller, probably the controller, have to change with it. I also need to check that no other partial part ends up declaring Create with the same signature, because two parts would collide. Tests should confirm that the container still builds PropriedadeService with all twelve repositories, and that Create with a PropriedadeRequest still rejects a duplicate NomImovel and still persists the property together with its user link and area records.